When a series episode starts after another movie has been playing, the player does not record which movie is current until late in episode setup. Any step before that point can still treat the previous movie as current, so that movie's settings, such as its volume, may be applied to the new episode. The episode's own settings should always be used.

In the series branch of the player, the episode's entry is found through `series[x].seriesMovieIndex[series[x].index]` and stored in a local `movieIndex`. That local value is used to set the URL, the direct audio volume and the `movieData` fields, and the aspect ratio is set as well. Only after all of that is the value copied into the field `this.movieIndex`, just before `series[x].Index()` advances the series. Between the lookup and that late copy, the field still holds the previously played movie. Part of that setup code is not in the lines I have reviewed. If anything there, or anything triggered by setting `videoPlayer.url`, reads the field, it probably picks up stale data.

The fix is to assign the field right after the lookup, so the field and the local value agree for the whole setup. The late assignment then goes away. I am not changing which movie is chosen, or when `Index()` runs. A test should play a single movie first, then start a series whose episode has its own volume, and check that the episode's URL is used and that the episode's volume is applied, not the previous movie's.